The install tests exercise plain, sudo, su, external-tools and reinstall modes, but never key-based authentication. That leaves the keys path with external tools untested end to end. Installing the agent with keys should be covered the same way the other modes are.

The theory InstallsTheAgentInEachMode takes doSudo, useSu, useExternals and reinstall. It copies each onto GlobalInfo, then checks the install ran as the expected user. Nothing sets GlobalInfo.UseKeys, so key authentication is never run. The detect test and TestHost.OSInfo also hardcode false for keys. I'm adding a useKeys parameter between useExternals and reinstall. It gets assigned to info.UseKeys, and every existing InlineData row gets a false in that position.

The new row turns on keys only together with externals, as "bfuser". The keys path probably runs through plink-bf and pscp-bf, which read the key from an SSH agent. So TestHost needs to point SSH_AUTH_SOCK at an agent socket under its root, and OSInfo has to pass useKeys through instead of false. On the detect side, a keys run should give an unused password. Then a pass proves the key was what authenticated. The test should check that the agent still installs as the expected user with keys. I still need to look at how the other modes go over the wire.